JSON REST calls to a service hosted on a WebHttp endpoint fail under Mono when the operation uses our date-converting serializer behavior. The REST formatter gets replaced by the SOAP one, so the JSON body never reaches the service. REST endpoints should behave as they do on .NET, and SOAP endpoints must keep working.

DateConversionSerializer inherits ApplyDispatchBehavior from DataContractSerializerOperationBehavior. On .NET the base leaves a dispatch formatter alone if one is already set, which keeps WebHttpBehavior's JSON formatter on a REST endpoint. Mono's base does not check this and always installs its own SOAP formatter, which breaks the JSON path. I will re-implement IOperationBehavior.ApplyDispatchBehavior on the subclass. It calls the base behaviour only when dispatch.Formatter is null. The base's explicit implementation can't be called directly from C#, so I find it through the interface map on DataContractSerializerOperationBehavior and invoke it by reflection. I match the target method whose name ends in "ApplyDispatchBehavior", because an explicit implementation's name may be qualified.

SOAP endpoints still have a null formatter at this point, so they keep the base behaviour. The test should post JSON to a WebHttp endpoint and assert the wrapped result, for example EchoResult. The existing SOAP test should still pass. A byte[] argument is worth adding there, since the wrapping reader may need base64 passthrough.